Several index helpers are named as if they read, but they write a long into the index stream, either at a given position or one 8-byte slot after it. The misleading names make the key-limit and revision update paths hard to follow. They should be renamed to say what they do, with behaviour unchanged.

When a token's key limit or revision changes, this code awaits ReadFromOffsetAsync(token.GetOffset(), newValue, flag) and only then calls SetKeyLimit or SetRevision on the owner. The helper seeks and calls StreamWriter.WriteLongAsync. With exact true it writes at the position. With exact false it skips one long slot, so position 100 writes at 108. Nothing is read, so a reader trying to trace why the on-disk value and the cached value stay in step gets misled. I am renaming it to WriteLongAtOrAfterAsync rather than adding a wrapper, because a wrapper would leave the wrong name in use. Each call site keeps its offset, value and flag. The await still finishes before the cache update.

The same rename has to reach the linked-offset paths in the chunk processing code. I am also fixing the sibling misnomers at the same time: ReadAtAsync, WriteRecordCountAsync, ReadHeaderAsync and the unclear CacheEntry2 type. The comments here still call the operation a "read" and probably need rewording too. This is a pure rename, so existing tests should pass as they are. One test worth keeping checks that true writes at the offset, false writes eight bytes later, and the cached value updates only after the write.